The report service reads live forex rates on its own. It takes the distributed cache and the app settings, looks up the live-rate key, and deserializes the JSON, copying what LiveRateController does. This means the report code has its own knowledge of where and how live rates are stored, and any change to that storage has to be made in more than one place. Reports and dashboard charts should get live rates from the same source the rest of the application uses, so every rate consumer stays consistent. The class summary also has a garbled word ("the r selects") that needs fixing.

Right now ReportBO's constructor takes MeltaniaContext, AppSetting and IDistributedCache, and wraps the cache in a CacheHelper. LoadRates reads a string under setting.LiveRateKey, treats null or empty as an empty list, and otherwise deserializes it into a List<ForexRate> with Newtonsoft and Helper.GetJsonSettings(). Its doc comment even says it reads the cache "as LiveRateController reads it". That is the problem: the storage format and key are repeated here, so a change in one reader can silently break the other.

The forex service interface, IForex, offers GetLiveRates returning the live list, so I inject IForex instead of the cache and settings, and make LoadRates just await iForex.GetLiveRates(). That lets me drop the AppSetting and CacheHelper fields and the caching and Newtonsoft usings. I don't pull in only CacheHelper through DI, because that would still leave the key and the JSON shape duplicated. One edge case needs a check. The old code turned a missing cache entry into an empty list, and liveRates is later used without a null guard, so I need to confirm GetLiveRates also returns an empty list rather than null when nothing is cached. If it can return null, I'll coalesce to an empty list. I should also check that IForex doesn't itself depend on IReport, since that would create a circular dependency.

The constructor signature changes, so DI registration probably resolves it on its own. Any test or manual construction of ReportBO does need updating to pass an IForex. A test should give ReportBO a fake IForex and check two things. Reports that value against live rates should use the returned rates. An empty result should still produce reports without errors, just as an empty cache did before.